In the particle setup method of the GameStateManagement screen, the sixteen particle systems (sun/flare, dots, fireworks, paint) are held in local variables with an m_ prefix, such as m_SunParticle and m_Dots1Particle. In this file, m_ marks fields like m_ParticleEffects, so a reader can easily take these locals for fields, or miss that they exist only until they are stored in the dictionary. Rename them to ordinary camel-case local names so the code matches the naming convention. Nothing the game does should change: the same systems, constructor arguments, call order and dictionary keys.

Right now the setup code builds sixteen particle systems one after another. Each gets ScreenManager.Game and a per-system number, has Initialize called, and then LoadContent. Later in the same method each one is registered in m_ParticleEffects under a ParticleEnums name converted with ToString. The references are held in locals whose names start with m_, the same prefix the class uses for the real field m_ParticleEffects. So inside one method, m_Sun2Particle and m_ParticleEffects look like the same kind of thing even though one is a field and the other a local. That is the whole problem. It is a readability issue, not a behaviour bug, but it would mislead someone who searches for where these "fields" are read elsewhere.

The fix is to drop the prefix and lower-case the first letter: sunParticle, sun2Particle through sun4Particle, dots1Particle through dots4Particle, fireworks1Particle through fireworks4Particle, and paint1Particle through paint4Particle. I considered promoting them to actual fields, since the names already suggest that. I don't want to, because nothing seems to need them after registration. The comment says Update and Draw use the four slots that UpdateParticleSettings assigns from the dictionary, and turning locals into fields would add state without a reason. Renaming to match what they really are is the smaller and more honest change.

Every use of each local falls within this method: the declaration, the Initialize and LoadContent calls, and the single Add into m_ParticleEffects. So the rename touches only those lines. I have to be careful to rename each use consistently. A missed one would fail to compile, which is a good safety net. A crossed pairing would compile silently, for example sun3Particle being registered under FLARE instead of FLARE2. So I'll keep the mapping exactly as it stands: HORIZON goes to the first sun system, FLARE, FLARE2 and FLARE3 to the second through fourth, and the DOTS, FIREWORKS and PAINT keys 1 through 4 to their numbered systems.

I'm not touching the constructor numbers, the Initialize-then-LoadContent order, or the odd indentation and spacing on a few lines. The background systems set TextureName between Initialize and LoadContent. They sit in code outside these edits and I leave them alone, though I should check their names for the same prefix habit. Nothing in the shown code exposes these locals to other code, so no other file should need changes. I'll still search the project for the old m_ names to confirm they never escaped as fields or appeared in reflection or string lookups.

The new names must not clash with anything already in scope. If the class had fields named sunParticle or similar, the locals would shadow them without warning. That is worth a quick check. Keeping the numeric suffixes also keeps the link to the enum names obvious.

A test should check that after setup, every key from HORIZON through PAINT4 is present in m_ParticleEffects. It should also check that each key maps to an instance of the matching system type: HORIZON to SunParticleSystem, FLARE to SunParticleSystem2, DOTS3 to DotsParticleSystem3, and so on. That is exactly what a swapped rename would break. It would also catch a missing entry, which would otherwise surface as a KeyNotFoundException in UpdateParticleSettings.